Exporting a hanging-line book, merged with the detail list on the left, fails when the server sends a person's biography as null. That person should be laid out with the others rather than breaking the export, because real genealogy data often lacks a resume.

In the node model, the code that builds descriptors calls Resume.Split on "\r\n" directly. A comment there even says Resume must be non-null, unlike the notes, which get a null check. A null biography therefore throws while the detail list is being laid out. The same class has two more assumptions nearby. The name-drawing code checks FirstName.Length even though the line above allows a null name. The spouse loop casts each spouse to PagodaTreeNode, which fails for the hanglingline nodes that Copy creates. I'll make a null Resume behave as empty text, so it yields no paragraphs. The font-size check should test personName for null and base the length on it. The loop should iterate over plain TreeNode.

I prefer guarding at the point of use over rejecting or patching the data when it arrives from the server, because the layout code is where the non-null assumption actually lives. I'll add a test that uses the shared test genealogy, sets 林武's Resume to null, builds the HangingLineChartMergeLiebiaoDetailLeft tree, runs the layout, and asserts that 林武 appears among the Peoples of some LieBiaoDetailSubTree.